Felix's menu has become a catch-all. Alongside his story options it holds a money handout, a hall pass purchase and a way to give Ozzy's orders back, so money and item trades don't fit the characters. Felix should keep only his job, the action option and the follow option. Buying and selling should happen with Monty instead: selling him an inhaler for money and buying a lighter. Ozzy should accept the orders only once, with the orders staying in the player's hand. The day tests and scripted-day tests need to match the new menus.

The day tests are built around Felix's old menu. The follow check picks option 6 and the action check looks for the action icon on option 5. The orders test expects option 4 to be empty before the job and to read "Give the orders back" after it. The money test expects option 3 to read "Buy a hall pass (-$2.00)", expects option 1 to pay out $5.00, and then checks that buying the pass leaves $3. Once Felix is trimmed to his job, the action and follow options, those positions move. Follow becomes option 4 and the action becomes option 3. The hall pass line, the money handout and the give-back line no longer exist, so every assertion that names them has to go.

The money test needs the most work, because what it protects still matters: a purchase you can't afford must fail, and trades must move money and items. I'll keep its first checks. With $0, trying to buy "Buy a lighter (-$1.00)" from Monty leaves money at 0, keeps the player in OptionState, and plays the "Failed" one-shot. After that the test gives the player an inhaler and sells it to Monty. The money text should read "$2.00" and the inhaler should be gone. Then it buys the lighter, money should drop to 1, and the items panel should list "OzzyOrders, Lighter". Running the purchase after the sale also covers the path where the player can afford it.

The Ozzy rule fits into the same test, since it has to get the orders from Felix anyway. The test takes the orders, hands them to Ozzy, and checks FelixCompletedSchoolYard. Then it talks to Ozzy again. His first option should now be empty while HasItem(OzzyOrders) is still true. That pins down both sides of the rule: the option is used up once, but the item isn't taken away. Keeping the orders also means the final items string should still start with OzzyOrders, which ties the two halves of the test together.

For the move to morning, the test calls Env.ChangeScene("MorningTime"), waits, and presses Interact to clear whatever opens the scene. Then it walks up to Monty, looked up through NPCManager.instance.GetNPC. Rather than copy the walk-and-talk code for each NPC, I'll make the Felix helper take any NPCBehavior and keep the Felix version as a one-line wrapper. The existing callers stay the same, and Ozzy and Monty use the same stand-beside-and-interact logic.

Some edge cases need attention. The sale is gated on the inhaler, so the test grants it directly with Env.GetItem instead of playing through a scene to earn it. Choosing option 4 in Monty's buy submenu probably backs out of it. That path should be confirmed against the dialogue data. The waits after each choice have to cover the submenu opening before the next Choose, otherwise the wrong option gets picked.

The scripted full-day tests step through menus by counting "down" presses, so they break whenever a menu gets shorter. Both the science-teacher and janitor scripts go from three downs to two on the morning NPC. The character script goes from three to one. The nugget script's Felix action moves from option 5 to option 3. I'll update each count, then run the whole suite to check that no other script still depends on the old menu order.